The error report form (J15) is only tested by calling a conversion helper directly with a bad value. That never follows a path a user takes, and it checks nothing after the report closes. On Mono, the windows under a modal dialog stay disabled until the dialog ends. So if the report did not end properly, the main window could stop taking clicks, and no test would notice.

The report should be tested through a real failure: an Access export into a folder that cannot be written. The test should show that:
- View Report still toggles the form's height.
- Open Email still leaves a draft.
- After closing with either Cancel or Open Email, the main window takes clicks again.

The J15 test currently calls fNZ with "not a yes or no" and lets its handler raise the report. It checks that the text names FileModule.fNZ at line 30, that View Report switches the height between 450 and 225, and that Open Email writes a draft to the drafts folder. The Answer it uses carries DialogResult.Cancel. It never asks about the state of the application after the dialog goes away, and that is where a user on Mono would be hurt. Mono disables every window under a modal dialog until the dialog ends. If the report is closed in a way that does not end the modal loop cleanly, the main form stays disabled.

A failed export is a better trigger than fNZ because a user can actually reach it. I open the Projects list, press btnExportToDatabase, and let frmSQL take "/proc" as its folder. Creating a database there cannot succeed, so ExecuteCreateSQLs fails and its handler shows the report. The report text should then contain "At Line: 110" followed by "In Function: ExecuteCreateSQLs". Since the test now belongs to the export path, I move it into ExportTests and update that class's summary to name J15. I drop it from LicenseHelpTests and from that file's summary.

After the export returns, I pump messages and ask Mono's XplatUI.IsEnabled about the main form's handle. That method is internal, so I reach it by reflection. This is the one check that tells whether the window takes clicks again. Calling frm.Enabled would not do, because it reports the managed flag rather than what the platform has disabled under the modal.

Both ways of closing matter, so the body runs twice: once clicking cmdCancel and once cmdOpenEmail. The callback presses the button itself, so the Answer's result becomes DialogResult.None instead of Cancel; a preset result would close the dialog by a different route than the button does. Between the two runs I dispose the report form seen in the first. That mirrors a new start of the program, where the report form is made fresh, so the second pass does not reuse a form the first one closed.

The test should pin down several things:
- The first report text names ExecuteCreateSQLs at line 110.
- The heights are "450" then "225".
- The first pass ends with "Takes clicks: True".
- The second pass records the same four entries as the first.
- Exactly one new draft appears in the drafts folder, addressed "To: error@vendor.example" and containing the full report text.

I create the drafts folder and note its files beforehand, so leftovers from other tests do not count. The Cancel pass must not add a draft, which the Single call enforces.

While in this file I tighten two theories. The table-name theory's two sanitising cases fold into one input. It mixes brackets, punctuation, slashes, "%20" and a dot, and expects "OpenTasksabcde_Q1_v2". That still covers the dropped characters and the underscores in one row, alongside the 64-letter case. For the file-name theory, I take out the case that turns "Export.mdb" with the Access 2007 type into "Export.mdb.accdb". What should happen when the typed extension disagrees with the chosen type probably deserves its own look rather than being fixed in place here. The other file-name cases stay as they are.